Looking up the diamond price or the non-diamond prices for an item with no local prices currently crashes. It happens because the price list comes back empty-handed. For such items, the diamond lookup should report no price and the non-diamond lookup should return an empty set, so shop code keeps working.

Both helpers call ShoppingManager.GetLocalPrices(itemAlias) and go straight into a foreach over the result. When the manager returns null, probably for an alias with no local pricing, the loop throws a null reference exception. The first helper returns the first price whose CurrencyAlias equals DIAMONDS_CURRENCY. The second builds a list of every price whose currency differs and returns it as an array.

I'll add a null check right after each lookup, so callers don't each have to guard. The diamond helper should return null in that case. That is probably the same result it gives when no diamond entry exists, though I still need to confirm what it returns after the loop. The non-diamond helper should return the empty list it has already built, converted to an array, since an array-returning method shouldn't start handing back null. I'm not changing GetLocalPrices itself, because other callers may depend on its null result. Tests should cover a null price list for both helpers: null from the diamond helper and an empty array from the other. They should also check that normal price lists give the same results as before.